When a price factor's pricing method (the `XLXSTZYZ_JJFS` value) is neither of the two handled codes, "JJ" or "SX", the generated SQL leaves its computed column without an alias. Every pricing method should produce a named column so the query stays well-formed and its result can be read reliably.

Right now the code builds the SQL in pieces. It walks the rows of `dsJGBYZ.Tables[0]` and closes each factor's expression when `XLXSTZYZ_TJYZID` changes. It also closes the last one after the loop, just before ` from XLXSJGBYZZ0` is appended. At both points it only adds the closing parenthesis and alias when `jjfs` equals "JJ" (JJYZZ_ prefix) or "SX" (SXYZZ_ prefix). Any other method code adds nothing, so the parenthesis opened for that factor is never closed. The SQL probably fails or comes out garbled.

I'll add a fallback branch at both closing points that emits the parenthesis with a distinct QTYZZ_ prefix plus the factor id. Both sites need the change, because otherwise the last factor or a middle factor could still break. A separate prefix keeps these columns apart from the JJ and SX ones. Any code that reads columns by prefix probably still needs a look to decide whether it should pick up QTYZZ_ columns. A test should use a factor list that mixes JJ, SX and some other code, including the other code as the final factor, and check that the SQL runs and has the expected aliases.